The enum that carries the storage access mode into the property-set storage Create and Open calls has an unreadable name, c_RTA. Anyone reading those interfaces or their callers cannot tell what the parameter means. It should have a descriptive name so the COM interop signatures explain themselves.

IComPropertySetStorage declares Create and Open with a mode parameter typed as c_RTA. That is a [Flags] int enum whose members are single letters (A = 0, B = 1, and so on). Its doc comment notes that M and L are 0 like A, and that E = 48 equals F|G. Nothing about the type name says it is a storage access/share mode, so I'm renaming it to StorageMode. I'm not touching the member names. Renaming those would need a separate check of each value against the flag meanings, and the collisions the comment describes make that risky to do in the same pass.

The rename is type-only. The underlying int values and the PreserveSig on Open stay as they are, so the marshalled signatures don't change. Every user has to move with it: the enum's own file, the parallel interface with c_FBG and the other create method, the caller that checks for 0x80030002 with mode G, and the CompoundStorageNode construction that passes C|G. Anything else still has to compile, so I'll search the project for any remaining c_RTA. A build is the real test, along with an existing round trip that opens a property set to confirm the behaviour is unchanged.